Building the grid's check columns fails when an IDStr or SymbolGen value isn't a plain number, such as a code with letters. The row should still get its check text, showing the raw value followed by the symbol, rather than aborting the whole load.

In the else branches, the code fills ExtIDCheck and SymbolGenCheck by running Convert.ToDouble on r["IDStr"] or r["SymbolGen"] and passing the result to Functions.MakeDoubleForGrid, then appending a space and r["Symbol"]. Convert.ToDouble throws a FormatException on any text it can't parse, so one non-numeric identifier breaks the loop over the rows. I'll switch both spots to double.TryParse on the ToString() of the cell. On success the formatted number is used as before; on failure the original string is used, and the symbol suffix is kept either way.

MakeDoubleForGrid's return type is unclear here, so I'll call ToString() on it to make both ternary branches strings. TryParse uses the current culture, as Convert.ToDouble(object) probably already does, so numeric formatting shouldn't change. A DBNull value probably becomes an empty string and falls back cleanly. Tests should cover a numeric value, an alphanumeric one, and an empty cell for each of the two columns.